When filtering a collection by extent, typing something that is not a number into any of the min/max X/Y fields makes the editor throw an unhandled format error. It should instead tell the user the extent could not be read, and leave the collection unfiltered.

Right now, once the extent dialog closes with OK, the code builds a SELLEVEX.TWDExtent inline by calling double.Parse on MinX, MinY, MaxX and MaxY, and passes it straight to lCollection.FilterOnGeometry. If any of those strings is not a valid number, double.Parse throws a FormatException. Nothing here catches it, so it probably escapes the handler and ends in a crash or a generic error. Switching to double.TryParse for each field would work, but it means four checks and a custom message. A single try/catch around the construction is smaller, and it can show the exception's own text.

So I parse into a local lExtent inside a try. On FormatException I show SELLEVEX.MessageBoxes.ShowMessageBoxError with "Cannot read extent: " plus the exception message, titled "Error in extent", and return without filtering. I catch only FormatException. Other failures, such as OverflowException from a huge value, and any argument checks inside TWDExtent, still propagate. A test should enter a non-numeric value, expect the error box, and confirm FilterOnGeometry is not called.